The player tests cover walking and crouching, but nothing checks sitting on a bench. A test is wanted for that path. The player stands a metre from a bench, presses the action key, and ends up seated on the bench's seat path. Holding right then slides the player along that path, facing along it. The test has to build a scene the seating code can actually run in. Today's player scene has no audio manager and no vision mask, and there is no way for a single test to place its own objects in the scene before it starts.

BuildPlayer sets up the static managers and builds a "GameScene" with a SceneBuilder. It then adds the Player, gives it a footprint prefab, activates the builder and starts the player the way GameHandler would. It has no hook for a test to put extra objects into the scene before activation. It also leaves two things out that sitting probably needs: an AudioManager, which the seating probably plays sound through, and a `_visionMask`. That mask is probably what the player's look-at raycast uses to find the bench it faces. With the mask left at its default, the ray most likely hits nothing.

So I'll give BuildPlayer an optional `System.Action<SceneBuilder>` that runs after the player is configured and before `b.Activate()`. That lets the bench exist when the player's Start and Init run. Building the bench after activation instead would skip its own Awake ordering relative to the player, and a callback keeps the existing tests untouched because it defaults to null. I'll add the AudioManager with the same sibling and prefab setup the other new test files use. That means RhythmHandler and AudioListener as siblings, an AudioSource prefab for `_sfx3D_Prefab`, and `SceneBuilder.AudioTracks`. I'll set `_visionMask` to 1, the mask of layer 0, the Default layer, where the bench will sit.

The bench is a Sitter placed at z = 1. It gets a Rigidbody, the "Sitter" tag and a BoxCollider two metres wide, so the vision ray and the tag check both find it. Its Path gets four points running along x at local z 0.5 and two control-point modes. Before pressing anything I let one frame run, so the player's vision can register the bench.

Then I tap E, which is the action binding here, and record the position. After that I hold D for a second and record it again. Seated, I expect z = 1.5, which is the bench's z plus the path's 0.5, and x = 0, the middle of the path. After sliding right for a second I expect z to stay 1.5 and x to fall between 0.3 and 0.7. That range is loose enough not to bind the test to an exact slide speed, but it proves movement in the +x direction and not a snap to the end. The last check is about facing: the player's forward should line up with the path direction at t = 0.75, with a dot product above 0.99. That shows the player is oriented along the seat rather than just moved onto it.

There is an edge case to watch. The tolerance on the z checks is two decimal places, so any depth offset the sitting code applies would make the test fail. If it does, I need to look at how Sitter places the player rather than loosen the test.